When a role is selected in the role settings, its module permission flags are not loaded cleanly. Flags left over from the previously selected role can carry into the new one, most visibly the Delete permission when "5" (Setting) is the role's last entry. A role's displayed permissions should reflect only its own Module_Access string.

The code splits Selected_Role_Item.Module_Access on commas and walks the entries. Each case sets its own Manager_* field and zeroes the fields after it, so the later entries in the list fill in what earlier cases wiped out. Nothing resets the fields before the loop, though. A field that no entry touches keeps whatever the last role left in it. Case "5" is also the odd one out: it leaves Manager_Delete alone, so a stale Delete flag survives when "5" is the final entry.

I'll zero all eight fields (Product, Menu, Order, Customer, Setting, Sale, User, Delete) before the loop. I'll also make case "5" zero Manager_Delete like its neighbours, so the cascade is consistent. Rewriting the whole switch would be a bigger change than the bug needs. The trailing empty entry still matches no case and is still ignored. A test should select a role that grants Delete, then a role ending in "5", and check that Manager_Delete is 0. It should also check that a role with an empty access string clears every flag.